The express order options fail when building the quote currency for a security that has no quote precision while no instrument is selected: reading the instrument's digits throws. The options should still build, with the precision falling back to that of a step of one.

Right now, when `security.QuoteCurrencyPrecision` is null, `quoteCurrency.Precision` comes from `instrument.Digits` with no null check. If no instrument is selected, that dereference throws and the quote currency never gets assigned to `QuoteCurrency`. The minimum move and the step already fall back to `decimal.One` in that case. So the natural fallback for precision is the number of decimal places of a step of one, computed with the same `GetDecimalDigits` helper used on the precision branch. That keeps precision consistent with the step. Hardcoding zero would also work, but it would quietly diverge if the helper's rules ever change. The case where an instrument is present stays the same, since `instrument?.Digits` still wins. I'll also update the comment to mention the new fallback.

Before relying on this, I still need to check whether `instrument` can really be null at this point and whether code earlier in the method already dereferences it. If it does, the fix belongs there too. A test should cover three cases. First, a null instrument with a null quote precision should give the digits of one, with min move and step at one. Second, a present instrument with a null quote precision should still use its `Digits`. Third, a set quote precision should keep deriving its digits from that value.